When exporting from a temporary copy, the copied TSE file stays open if setting the auto rated current or writing the export throws or is cancelled. The leaked handle can block cleanup of the temp file. The copy must always be closed, even on failure.

Today the source tSEFile is closed, and then the same variable is reassigned to a new TSEFile opened on tempFilePath. Close on that copy is called only at the end of the try block, after SetAutoRatedI and this.Write have finished. If CalculateMaximumDemandCurrent, SetAutoRatedI or Write throws, or the user cancels, control goes straight to the finally block. That block handles temp-file cleanup according to its comment, but the copy is still open at that point. The handle leaks, and deleting the temp file may fail.

I will move the close into the finally block, ahead of the cleanup. Right after closing the source, I set tSEFile to null. That way, if the TSEFile constructor itself throws, the finally block will not call Close a second time on the source file. A null check then guards the close. A test should force Write to throw and confirm that the temp copy gets closed and removed. A second test should make the constructor fail and confirm that no double close happens.